The decal spawning and warning code in DecalManager is harder to read than it should be. Some local names say the wrong thing. A spawn position is called "dir". The count of objects a decal touches is called "decalCount". A triangle sum is called "largeTriCount" even though it holds every triangle, large or not. The calls to Object.Instantiate also carry casts to Decal that add nothing. I want this tidied so each name says what it holds and the casts are gone, with no change in behaviour.

The spray path in DecalManager takes `point` and pushes it along `moveDecalDir` by `decalSpraySpeed`. It sets the y to `root.position.y` and passes the result to SpawnDecal as the position. The variable that holds this is named `dir`, and `moveDecalDir` right next to it really is a direction, so a reader can easily mix the two up. Renaming it to `position` matches the parameter it feeds into. The rotation and the random y-axis jitter stay as they are.

In CheckDecalWarnings, `decalCount` holds `decal.affectedObjects.Count`, which is the number of affected objects, not a number of decals. I'll call it `affectedCount`. The triangle total is summed over every entry in `affectedMeshInfo` and only then compared with `largeTriangleCount`. Calling it `largeTriCount` suggests it counts only large triangles, and it sits too close to the threshold's own name. `triangleCount` says what it is and keeps clear of `largeTriangleCount`. Both warning messages print these values, so they need to use the new names. The message text and the `>` comparisons stay exactly as they are.

Both spawn methods call `Object.Instantiate(prefab, position, rotation)` with `prefab` typed as `Decal`. The generic overload already returns `Decal` there, so the `(Decal)` cast is dead weight. Removing it changes nothing as long as the generic overload is what gets picked. With a `Decal` argument it is, and the compiler will reject the code if that ever stops being true.

These are only local renames and cast removals, so no callers or other files are affected. I'll leave the nearby comments alone because they still read correctly. There is no new behaviour for a test to check. The thing worth confirming is that the warnings still fire under the same conditions: above `largeObjectCount` objects and above `largeTriangleCount` total triangles, with the same message text. Spray decals should also still land at root height, offset along the horizontal direction.